The grid helpers used by the UI tests are scattered across test classes. This test class keeps private copies of a grid-source lookup and a row-click helper. RoomTests exposes its own versions, and other test classes import RoomTests just to reach them. The helpers are the ones that focus a grid row by a key field and then fire the view's RowClick handler. The copies are starting to drift: this one needs both the grid control name and the view name. I want one shared, consistent way for every test to click a grid row by key, living alongside the other form helpers.

Right now this test class defines a private Grid that casts a GridControl's DataSource to a DataTable. It also has a ClickRow that takes the form, the grid control name, the view name, a field and an int id. ClickRow selects the matching row with a DataTable.Select expression, sets the view's FocusedRowHandle to that row's index and calls the view's _RowClick handler. RoomTests has its own Click, which derives the table from the view's GridControl and matches on the field's string value. Other tests reach that Click through a static import of RoomTests. That is odd coupling: a room test class is acting as a utility library.

The natural home is the Ui helper class, which already has Field and Call. I'll move Row, Grid and Click there as public statics, taking the RoomTests shapes for Row and Click because they are more general. Click takes only the view name and reads the table from v.GridControl.DataSource, so callers no longer pass a grid control name that has to agree with the view. The value is an object compared via ToString, so ints and strings both work. Here the two calls become Click with just the view, field and id, and I add a static import of Ui. RoomTests drops its copies and its XtraGrid usings, and the class that imported RoomTests switches to importing Ui.

One edge case matters. Click casts the grid's DataSource to a DataTable and looks the row up in it. If a form sets the DataSource to null when nothing matches, Click's lookup would fail. Several forms do exactly that in GetDataInformations. So I'm also making those forms go through a shared Utility.SelectRows, which returns an empty clone of the table instead of null. This also unifies the one form that already returned dt.Clone() with the rest.

The existing bank-account and POS-account tests should pin this down. Clicking a row must still load its IBAN into txtIban, and the POS account's two installment rates must still show in gridControlInstallments. The room tests should keep passing unchanged against the moved helpers.